Under Mono, running the EasyRent tests leaves the process's appSettings empty afterwards. Then MessaggiTests, which finds its SMS gateways and distance matrix through App.config appSettings, fails depending on test order. The two test classes should not interfere with each other.

EasyRentTests drives the ER SOAP proxy. Under Mono, that proxy replaces the process-wide configuration system with ASP.NET's. After any EasyRent test, ConfigurationManager.AppSettings no longer reflects the host's App.config. MessaggiTests reads the Esendex gateway and matrix settings from there, so it breaks whenever it runs after, or alongside, EasyRentTests. xUnit runs separate classes in parallel by default, so the order of tests changes the outcome.

I can't stop the proxy from swapping the configuration system. Instead, EasyRentTests should restore it. I'll grab ConfigurationManager's private static configSystem field through reflection. Each test instance keeps the current value at construction and sets it back in Dispose, since xUnit builds a new instance per test.

Restoring alone doesn't prevent overlap, so both classes also need to join the same "appSettings" collection. MessaggiTests gets the same attribute.

Edge case: the field name comes from the framework's internals. If it's missing on some runtime, GetField returns null and the tests throw. That is probably acceptable here.

A good check is to run MessaggiTests after EasyRentTests under Mono and confirm the settings are still read.